In the training school door's multiplayer check, the Steam manager lookup is held in a variable called `obj`, which says nothing about what it holds. It should carry a name that says it is the SteamManager object, so the lobby check reads clearly. Behaviour must stay exactly the same.

When the current floor matches `trainingSchool.name`, the door fetches the "SteamManager" object through `SingletonObject.Find` and stores it in `obj`. It then sets `multi` to true only when four things hold: the object exists, `App.Initialized` is true, the object has a `LobbyManager` component, and that component's `HasLobby` is true. Nothing is broken here. The name `obj` just hides what is being tested, and the same kind of vague local name is being cleaned up in several other classes as part of this pass.

I'm renaming the variable to `steamManager`, which matches the string passed to `Find`, and updating both later uses of it. I'm not extracting a helper or restructuring the condition, because the aim is a pure rename. The short-circuit order must stay exactly as it is, so the null check still comes before `TryGetComponent`. No new test is needed. Any existing check on how `multi` gets set should pass unchanged.